Opening the backstage view from the ribbon's application button does not reliably lay out its content. The view should drop down with its first tab selected and that tab's control visible, and it should close again when asked. A test should guard this.

In the framework's layout pass, the code works out autoW and autoH from AutoSize and the AutoSizeElement setting. It then sets _root.Width and _root.Height to either -1 or the client area before calling _root.Layout(g). Nothing gives _rootHost, the root's parent, the client area size. A root whose size comes from its parent therefore probably reads a stale or empty size. I suspect that is why the backstage content, and the selected tab's panel with it, ends up unsized or not shown. I will call _rootHost.SetSize(area.Size) just before the root's width and height are assigned. The parent then always holds the client area, and the explicit -1 or area values for the root are left as they are.

I prefer this to patching the backstage view or the tab code directly. Any root that sizes to its parent benefits, and the root's own width and height assignments are unchanged. I still need to check that giving the host a size does not disturb the autosize cases where the root's width or height is -1. The test should build a ribbon with a backstage view holding two tabs, each with a Panel. It should click the view's XRibbonElement through the ribbon and assert that DroppedDown is true. It should then check that the first tab is Selected and its Control is Visible. Finally it should set DroppedDown to false and confirm the view has closed.